The BACnet background plug-in only watches objects and properties that are saved or changed after its client has started. Items already in the configuration when the plug-in starts raise no events until someone edits them again. After a restart, every configured watch should work at once, so that alarms tied to existing items fire without anyone having to re-save them.

Filters reach the wrapper only when a configuration change comes in. Run creates and starts _bacnetWrapper, then goes straight into the Who-Is loop, so nothing builds filters for the configuration as it stands. There is a worse case too. A ConfigurationChanged indication can arrive before the wrapper exists. It probably records filters in _itemFilterMapping without being able to hand them to a wrapper. A later comparison would then see those entries as already present and never push them. So right after Start I clear _itemFilterMapping under _configurationChangedLock, then call ConfigurationChanged myself with a synthetic ConfigurationChangedIndication. Its RelatedFQID carries BACnetDefinition.BACnetObjectKind, and the destination and sender arguments are null. I call it after releasing the lock, because the handler probably takes the same lock. I still need to check that it accepts null for those two arguments. Reusing the change path avoids a second, separate initial-load routine that could drift from it. An empty configuration simply adds nothing.

The test host should save a watched camera object with a present-value property before the background plug-ins' Init. It then posts camera events and asserts that an event comes back for that object, without the item being saved again. The shared helpers for saving the camera and raising its events move onto the host fixture, so this test and the existing one can both use them.